The section editor has a property called ScaledLoad that actually holds the section's self-weight. Its value is the area times the density divided by 1,000,000, and it is saved into the profile's m_G. The name hides this, and it sits oddly beside Density in every dialog that loads or saves a profile. Rename the value so it plainly reads as the section's weight everywhere it is used.

In this file the editor is filled from profile.G and read back into profile.m_G, right next to Density, which goes to m_gew. Other code sets the same property as results.Area * Density / 1000000, or as TopLoads.BaseArea * Density / 1000000. So it is a per-length weight, not a scaled load. Calling it ScaledLoad hints at some load-factor step that never happens, and a reader could easily look for a factor that doesn't exist. Weight matches what the computation does and what m_G stores. I'm keeping this to a pure rename. It touches the editor's property, every dialog that copies values to and from a profile, and the two places that compute it. The profile fields m_G and G stay as they are, so stored data and the rounding behaviour don't change.

The comment in this file that lists the fields left unrounded on save also names the property. It needs to change with it, or it will point at something that no longer exists. The rest of the handling stays as it is. Area, modulus, inertia, the section moduli and the angle are still rounded with Math.Round. Weight and Density are still copied as they are. The compiler will catch any caller I miss. The other thing to check is string-based binding, such as designer files or data-binding names that use "ScaledLoad", which may fail only at run time. A test should open a profile, save it, and confirm that m_G comes back unchanged and unrounded. It should also check that the editor computes the weight, for example that 180,000 mm² at a density of 25 gives 4.5.